Merging a table whose rows have a null ID into the PredefinedType or PropType tables fails: the error only appears from EndLoadData once the load finishes, so the whole merge is lost. Rows without an ID should merge and get a temporary key, as new rows normally do. Rows that carry an ID should still keep it, and duplicate keys should still be reported.

Today the MergeTable loops for PredefinedTypeRow and PropTypeRow create each row with NewRow() and then copy the source ID. When the source ID is DBNull, they write DBNull into newRow["ID"] explicitly. That throws away whatever key NewRow already put there, which is probably a negative value from the auto-increment column. Because BeginLoadData defers constraint checks, the null key is only rejected when EndLoadData runs, not inside the loop. The fix is to stop overwriting the ID in the null case: copy it through Int32.Parse only when the source value is not DBNull, and otherwise keep the generated key. I'll also update the comment above BeginLoadData, since a null key no longer reaches EndLoadData. A duplicate key still does.

I could instead make the ID column nullable or generate a key by hand in the loop. But the ID is the key, and NewRow already supplies a suitable temporary value, so doing nothing in that branch is simplest. The same pattern sits in many sibling table classes (Liability, Escrow, GfeType, State, County and others), and each needs the same correction. Any I miss should still get a look.

A test should merge a source table mixing null and non-null IDs. It should check that the merge completes, that null-ID rows get distinct generated keys, and that non-null IDs are copied unchanged. It should also confirm that a duplicate ID still raises from EndLoadData.